The ShiPin (dragon) draw panel does not show correct prices on its single-draw and ten-draw buttons. The labels should show the costs configured in SystemParams' ShiPinMoney, so players see what a draw really costs before they click.

The test opens the dragon panel through the branch task and clicks shiPinDelong. It waits for FreeLab to have text, then does a single paid draw and checks that a potion pack lands in the award grid. Nothing checks the cost labels today. I suspect normalOneBangCount and normalTenBangCount are never filled from config, or are read from the wrong parameter. The fix probably goes in the panel setup code, which should parse ShiPinMoney from SystemParams and write the one-draw and ten-draw prices into those labels when the panel opens. That keeps the numbers in config and out of the code.

In the test I check the labels after the RunUntil on FreeLab, so the panel is fully loaded first. With the current test config the one-draw label should read "10" and the ten-draw label "90". Ten draws costing less than ten singles suggests a discount, so the ten-draw price has to come from its own config entry and not be worked out as ten times the single price.